The volume test, where taps lower and raise the volume in steps and the right-hand zone closes the form, needs the device's \Windows\startup.wav, because every tap plays that sample. A development machine normally has no such file, so the test does not exercise the real tap behaviour there. It should run anywhere without leaving stray files behind or touching a sample that already exists.

Each tap on the volume control plays \Windows\startup.wav. Under the test environment that path probably resolves to /Windows/startup.wav through MONO_IOMAP, and on a desktop machine nothing is there. So I give the test a real sample before it runs. A tenth of a second of silence is enough, and I write it with a BinaryWriter rather than shipping a binary fixture. The header is plain PCM: mono, 16-bit, 8000 Hz, byte rate 16000, block align 2. That is followed by 1600 zero bytes, with the RIFF size set to 36 + 1600.

The test has to leave the machine as it found it. I record whether the /Windows folder and the sample already exist, create the folder, and write the sample only if it is missing. I do not overwrite a file someone already has. The existing body moves unchanged into a private Volumen method, called inside try/finally. The finally deletes the whole folder if I created it. Otherwise it deletes only the sample, and only if I wrote it. The test should still check that the volume falls and rises in steps and that the right-hand zone closes the form.